The success and failure codes on ResultCode are referred to under many spellings across the UI code: EC_OK, S_OK, Success, SUCCEEDED, E_INVALIDARG and others. This makes comparisons and returns hard to read and easy to get wrong. Call sites should use one consistent naming style, including the KSDE navigation handler.

In the KSDE navigation handler, the switch over KsdeNavigationTarget sends MainWindow, SettingsWindow and UcpProfilePage to their NavigationTarget and returns ResultCode.EC_OK. Any other target returns ResultCode.E_INVALIDARG. Other call sites reach for S_OK, Success, SUCCEEDED, KLSTE_SUCCEEDED, SUCCESS, Ok and S_Ok for what is probably the same success value. The failure names vary in the same way. The cleanup settles on the camel-case members sOk, eInvalidArgument, eFail and eNotFound, since eNotImplemented already follows that style.

Here I only swap the names. Routing stays exactly as it is, and so does the comment noting that UcpProfilePage goes to DescriptionWindow. Codes with no camel-case counterpart, such as EC_ACCESS_DENIED, are left alone. Every call site using an old spelling has to move together, otherwise the build breaks once the old names go away. I still need to check that each old alias had the same underlying value as sOk. If any did not, code that compares results would quietly change behaviour. A test should check that each known target returns sOk and that an unknown target returns eInvalidArgument.